The persistent-record wrappers for bank WWW maps, bank statement lines, bank rec differences and bills still call native entry points through the old binding class. They should use the current module binding. Owned native objects should be freed exactly once, even when cleanup runs more than once.

Today GetpStruct on the CDPersistentBANKWWW wrapper reaches POY_BANKWWW_p through NativeMethods. The sibling wrappers (bank statement line, bank rec difference, bill) do the same for their getters and setters. The native functions now live on Module1, so every call site has to move there. Other wrappers probably need the same rename, and that still needs a check across the project. Each call keeps its GC.KeepAlive on both the null and non-null paths, so the wrapper outlives the native call that uses its pointer.

For releasing memory I want a private FinalizeNative. It frees only when __ownsNativeInstance is set and NativePtr is non-null. It copies the pointer, sets NativePtr to null first, and then calls Module1.delete with sizeof the native type. Because the field is cleared before the free, a repeated Dispose or finalizer pass frees nothing. A non-owning wrapper never frees at all. Tests should check three things: a second call does not delete again, a non-owning instance is never deleted, and GetpStruct returns null when the native result is null.